Deserializing a list of DataRefs from JSON, such as an array of buff names like "回血" and "中毒", does not work today. The converter claims the list type and then silently fails. Each element of the list should resolve to its referenced data, the same way a single ref field already does.

Today CanConvert in DataRefConverter accepts any type whose full name contains "DataRef". A List<DataRef<BuffData, BuffDataScriptObject>> matches because its generic argument carries that text. ReadJson then asks the list type for SetRefName. The list has no such method, so the method is null and the invoke throws. The catch swallows that error, so the whole array is quietly lost and the serializer never gets to walk the elements.

I keep the name check and also require that the type has a SetRefName method. A list or array then falls back to the serializer's normal collection handling, which calls the converter again for each element. Hard-coding collection types is the other option, but checking for the method covers arrays and lists alike. The comment in ReadJson should drop the null-method case, because a non-string token is now the only failure that the catch absorbs. The test deserializes a two-name array and expects the Uids 101 and 102, in order.